Ordinary walkable island ground is tagged with its own hex type (it reports as `WalkableHex`, and room summaries list it as `Plain`). Plain ground should carry no special type at all, so only hexes that really differ stand out. Probes, room summaries and undo should all report it that way.

Today the console test expects `MapProbe.Heights()` on a FreewindForest island to report "WalkableHex 127". That part of the string comes from grouping cells by `islandHexType`. The room summary from `MapProbe.Rooms()` expects "7 hexes (Plain 7)". So a normal tile is given an explicit walkable or plain value instead of the empty default. The wanted model is that `IslandHexType.None` means ordinary walkable ground. With that, the 127 cells group as "None 127" and the room's seven hexes as "None 7". The plain-to-None change in the room summary probably comes from the same enum change, but the room probe code still needs a look.

The walkable count in the heights line also changes meaning. `MapProbe` stops reading `c.IsWalkable` and counts cells whose type is `None`, so "127 walkable" should stay the same on this island. In `RoomTests`, `MapRoom.Undo()` must now restore the main event node to `None` rather than `WalkableHex`. The tests should pin the exact heights string, the room's hex breakdown, the count of live room clones and that undo state.